The program is moving from Windows-only assumptions to running elsewhere and to an automated test suite. Two things get in the way. Cleaning up old history folders takes each folder's name by hand-splitting the path on a backslash, which breaks when another separator is used. And calling funcAgent with a loose list of arguments is awkward. Both should work from tests and on any platform.

The cleanup loop walks `dir[i]` and takes the folder's short name by cutting the string after `LastIndexOf('\\')`. Where the path separator is '/', that index is -1. The "name" then becomes the whole path, and comparing it against `time` with `CompareTo` no longer compares date strings. That means folders could be deleted, or kept, for the wrong reason. `Path.GetFileName` gives the last path part under whichever separator the platform uses. It is also what the backup listing code is switching to, so both places stay consistent. It works for folder paths as long as there is no trailing separator, and `Directory.GetDirectories` probably never returns one.

`funcAgent(string, string[])` is reached through the rule dispatcher, and the tests call `funcAgent$#$createSubTree@#@...`. Making the array a `params string[]` keeps existing array-passing callers working and lets direct calls list arguments inline. The reflection-based dispatch should still be checked to confirm it packs the arguments as an array. A test should pin down that only date folders earlier than `time` are removed.